The first parameter of MillionaireLogger.AbTestChanges is misspelled "newAssigments", and its loop uses the same spelling. The name should read correctly so the A/B test logging code is easier to read and search. Its behaviour must stay exactly the same.

AbTestChanges takes a list of new A/B assignments and a list of old ones. For each new assignment it looks up an old one with the same TestName. When none exists, it sends an ABJoin carrying the test name and assigned group. The first parameter is spelled "newAssigments", dropping an "n", while the second is spelled correctly as "oldAssignments". The mismatch is confusing, and a search for "newAssignments" misses this method.

I will rename the parameter to "newAssignments" and update the foreach that iterates over it. The loop variable stays "newAssignment", and the lookup and Send calls stay as they are. Callers pass the list positionally, so probably nothing breaks. It is still worth checking for any named-argument call such as "newAssigments:", because that would stop compiling. No test is needed beyond the build passing, since behaviour does not change.